In a grouped list view, once a group is removed, the remaining groups no longer collapse and expand reliably. Toggling a remaining group should switch it between collapsed and expanded every time, whatever groups were removed before, so users can keep folding long lists.

ListViewExt makes its groups collapsible through SetGroupCollapse, and ToggleGroupCollapsed(index) flips one group and reports whether it is now collapsed. My guess is that the group state it works from is built when SetGroupCollapse runs and is keyed by position or by native group id. Removing a group from Groups would then leave that state stale, so a toggle hits the wrong group, does nothing, or reports the wrong result. I still need to read the code to find where this happens. The fix should look up the current group at toggle time instead of trusting what was cached when collapsing was switched on.

The test needs a real window handle, so it runs inside Ui.Run. It adds two groups, enables collapsing, removes the second group, and then toggles the first group twice. It must see true and then false, which shows the flag flips back and forth and is not stuck.